The version 2 persistence manager exposes a GetAllUsersInfo wrapper around Load. It only returns 1 or 0 and swallows exceptions with a trace. It duplicates Load and adds one more entry point to keep in sync. It should go, leaving Load as the way to read the user collection.

GetAllUsersInfo sets its out parameter to null and calls this.Load into a WDSUserCollectionVersion2. It returns 1 whenever Load succeeds, even when the collection is empty. Any exception is caught and only traced, so it falls back to 0. Callers get a coarser answer than Load gives. Its error path also hides failures rather than reporting them. Keeping both entry points means two places to reason about. I could rework it to pass the exception through or to return a bool. But it adds nothing over Load, so I'd rather delete it outright.

Before deleting it, I need to search the project for any caller of GetAllUsersInfo and move each one to Load directly. Callers comparing against 1 have to become a boolean check. Callers that relied on exceptions being swallowed need a decision on handling. There is nothing new to test. The build must still compile, and existing tests around Load should still pass.